Every form in VideoDB sets its Name to the same leftover string, "ImagesInCommonControls". In the main form, that string is assigned six times, once after each button is set up. The name has nothing to do with this application, and it is identical across forms, so a form cannot be told apart by its Name when debugging, logging, or looking up a form at runtime. Each form should report a Name that matches what it is. In the main form, that name should be "MainForm", and each of the other forms should get its own fitting name.

The main form's setup code repeats the same block for each of its six buttons: add new user, edit user, add media, edit media, check in and check out. Each block sets the AutoScaleMode, adds the button to Controls, sets the Tahoma 8.25 font, sets this.Name, and calls ResumeLayout(false). Every one of those blocks assigns "ImagesInCommonControls" to this.Name. That string looks like a copied template value that was never updated. Because the final assignment wins, the form's Name stays wrong whichever block runs last.

The narrow fix is to replace that string with "MainForm" in all six places. I could collapse the repeated assignment into a single one after the last button, which would be tidier. But the blocks are written as self-contained units, and removing five of the assignments changes the structure more than this task needs. Keeping each block intact and only correcting the value leaves the layout and font behaviour unchanged. Since all six assign the same value, the result does not depend on order.

The other forms have the same copied line and need the same treatment, each with its own name: "AddUserForm", "EditUserForm", "MediaForm", "EditMediaForm", "CheckIN" and "CheckOUT". Those two check-in/check-out names follow a different casing convention. I'll keep them as they are to match the existing forms rather than rename classes here. It still needs a look whether any code compares against "ImagesInCommonControls" or finds forms by Name, for example through Application.OpenForms or a Controls lookup. Such code would break quietly, so I will search the project for the old string before finishing.

A test should construct each form and assert that Name equals the expected value: "MainForm" for the main form, and the matching name for each other form. It should also check that no form still reports "ImagesInCommonControls" and that every form's Name is distinct.